On this device form, the analog input settings window cannot be reached from the Device menu. Users have no way to open the analog settings from the menu bar alongside the other device entries, so they cannot configure the analog channels from where they expect to. Separately, when the second communication-loss time is out of range, the error message wrongly refers to "Time1", which confuses users. Both should be fixed.

The form already holds a reference to an analog settings window, frmMyAnalog, and a click handler named analogSettingsToolStripMenuItem_Click, but nothing in the Device menu leads to it. I'll declare a new ToolStripMenuItem field, create it in InitializeComponent next to the other controls, and give it the name, the text "Analog settings", the Size (197, 22) that the sibling Device entries use, and a Click hook to the existing handler. Because deviceToolStripMenuItem's item list is built elsewhere, probably in the shared base form, I'll append the new item with DropDownItems.Add after the base has populated it rather than redefining the whole list. That keeps the other Device entries intact and puts the new item at the end. The handler's body still needs a look to make sure it reuses or recreates frmMyAnalog correctly if the window has been closed.

The Time2 handler parses txtCommLossTime2 and rejects values that fail to parse, are 65535 or above, or are below zero, yet its message says "Time1". That is a copy-paste slip; I'll change only the label to "Time2" and leave the bounds check as it is. The same slip sits in another form's DO2 handler and needs the same one-word fix.

A test should open the Device menu, confirm the "Analog settings" entry is present and visible, click it and see the analog window appear; another should enter an out-of-range value for Time2 and check the message names Time2.